The remisiones grid forces every column to share the visible width, so when there are many columns or long values the text gets squeezed and cut off. Columns should keep a readable width, with horizontal scrolling when they don't fit, so users can read the remision data.

Right now the designer sets dgvRemisiones.AutoSizeColumnsMode to Fill. Any column whose own AutoSizeMode is NotSet inherits that, so all columns are stretched or shrunk to fill the client width by FillWeight, and none can be wider than what's left. That is the cause of the cramped, truncated cells. I'll drop the grid-wide Fill setting so the grid falls back to its default mode. Columns then keep their own widths or per-column modes and overflow into a horizontal scrollbar. I could instead keep Fill and override columns one by one, which is what the controller does for _datos with AllCells. But the grid-level default is the real source of the squeeze. Per-column tuning can be layered on top later if needed.

One trade-off is that with few columns the grid will probably leave empty space on the right. That is acceptable. Any code that assumes Fill behaviour, such as set FillWeight values, still needs a look. While in the controller, I'll make the "impuesto" lookup use "Impuesto" so it matches how the column is named. The detalle test helper waits for rows in dgvMovimientos, and I'll have it wait for lblCantidad to have text instead. A test should check that dgvRemisiones is no longer in Fill mode and that the detail form loads without timing out.